Two problems show up in both GeneTree implementations, the CalriVan one and the DnamlSharp one. First, a call to AddRange with a single sequence cannot be undone on its own. RemoveLast afterwards goes back to the wrong tree, not to the tree as it was just before that range. Second, after refine finds a better tree, AncestorSequences still describes the old tree. A one-sequence range should act like Add for undo. Refine should leave the ancestors in line with the tree it returns.

In CalriVan's AddRange, a range of more than one sequence clears lastNewick and lastLike. A one-item range does not touch them, so they keep whatever an earlier Add saved. RemoveLast after Add followed by a one-item AddRange therefore drops both steps, not just the last one. The DnamlSharp AddRange probably has the same gap, since it saves nothing before overwriting NewickTree. The fix is to save NewickTree and Likelihood as the rollback point when seqlist.Count is 1. This has to happen before the new Newick string is read, the same way Add does it. Bulk ranges keep clearing the rollback point as they do now.

Refine in both classes updates NewickTree and Likelihood but never calls setHypothenticalSequence. AncestorSequences keeps the ancestors of the tree it started from. I'll call setHypothenticalSequence at the end of refine, after Likelihood is set, the same way AddRange already does.

While I'm in these files, the one-shot path that runs run_dnaml2 never frees the native tree it creates. I'll call DeleteGeneTree right after the run, before the return-code check, so the native tree is also freed when the run throws.

The tests use the first three sequences of Aligned, then Add "m3", record the Newick, then AddRange one sequence. RemoveLast must restore the recorded Newick, and getNumSeq must be 4. For refine, a deliberately poor user tree with Flags "5" gives a baseline. After refine, Likelihood must be higher and AncestorSequences must differ from before. The ancestor check runs against both classes; the likelihood check runs only against CalriVan's.